The Pelvavel controller interface no longer builds against the shared Utilities enums. It refers to enum members that do not exist there: an axis-count member, a B2 axis, the old tool-table type names, a differently cased sub-spindle connect type, a "Mixture" mechanical-unit type and a "None" running status. The interface needs to compile against the current enum definitions and keep its existing behaviour for positions, tool offsets, work offsets, rotary-axis detection and machine status. Callers also need a way to name the auto-detect and Partner E1/E2 controller types from this class.

The Pelvavel interface, IPelvavel, names enum members that the Utilities enums do not define. ReadRemainDistance and GetAllPositions size their scratch arrays with MachineAxesEnum.NumberOfAxes. The work-offset code loops from X up to MachineAxesEnum.B2. GetToolOffset and SetToolOffset branch on eToolTableType.Offset and eToolTableType.MZToolTable. The sub-spindle work-offset path checks eConnectType.Subspindle2. The extra-axis logic tests eMechanicalUnitType.Mixture, and the status read falls back to eRunningStatus.None. The enums have drifted from these names, so the file fails to build.

My fix is to map each stale reference to the member that actually exists and means the same thing. I would rather not add aliases back into the enums. Other files are already moving to the same vocabulary: the schema converter now uses EIAToolOffset and MazatrolToolData, and the Pelvavel helper maps Maz_ttpcMacType.Mixture to eMechanicalUnitType.WristTable. For consistency, the Mixture check in the extra-axis code becomes WristTable, so the "mixed machine with more than five axes" test still matches what the rotary-type detection produces. Offset becomes EIAToolOffset and MZToolTable becomes MazatrolToolData. The status fallback becomes eRunningStatus.Unknown. The array size becomes MachineAxesEnum.max_axis. The connect type becomes SubSpindle2, which the Utilities change adds to eConnectType alongside AuxiliaryAxis and Slide.

The axis loop bound needs the most care. Neither work-offset loop can keep B2 as its upper limit, and I am changing both to run X through C inclusive. That only keeps the old coverage if C is the last axis that matters for work offsets. I should check the ordering of MachineAxesEnum to confirm that no axis after C is skipped. I also need to confirm that the arrays sized by max_axis are at least as large as the indices ReadPosition writes into. Otherwise the controller read could overrun or drop values.

Callers also need to select the Partner E1/E2 controller types and the auto-detect type through this class. I am adding public static readonly fields for them. MAZATROL_AUTO_DETECT maps to tagControllerType.pelvavel, and the Partner fields map to pelvavelPartnerE1 and pelvavelPartnerE2, which the Utilities enum change adds. I am adding a DOUBLE_TOLERANCE constant as well, for comparing axis values. The doc comments record the intent: auto-detect takes the type from the machine definition, and Partner controls connect with a process name and a password. That connection logic lives elsewhere and still needs a look, to make sure it reads these fields rather than hard-coding the enum.

Other code must change alongside this. Other parts of the interface layer, such as the helper's GetDefaultMachineTimeout and its tool-offset-type mapping, use other renamed members. Any remaining references to the old names across the project will have to be found by building the whole solution, not just this file.

Tests should pin down a few things. Tool offset reads and writes must still route to the EIA path and the Mazatrol tool-data path for the matching table types. A controller reporting a mixed or wrist-table machine with more than five axes must still compute the extra-axis flags. A failed status read must give the Unknown running status and still call DetermineMachineState. A work-offset write must touch every axis from X through C. And GetAllPositions must fill curpos, macpos, buffer and remain without index errors.